The session check code and its database repository are full of explicit casts inside conditional expressions, such as the cast to DbConnection and the casts to object or int?. They add noise, and one exists only to justify a using directive. The code should read more simply while binding the same parameter values and connection types.

In the setup, VerbindungErstellen picks a MySqlConnection or a SqlConnection and casts the second branch to DbConnection so the conditional gets a common type. That cast is the only reason System.Data.Common is imported here. The repository has the same pattern: the Guid branch for @instanzId is cast to object against the string branch, NullWennLeer casts DBNull.Value to object, and GetNullableInt32 casts null to int?. With target-typed conditional expressions, the delegate's return type, the object parameter of AddParameter and the declared return types already give each conditional its type. So the casts can go without changing behaviour, provided the project compiles with C# 9 or later. I still need to check that language version. I also need to check that AddParameter has no overload that would become ambiguous once the value argument loses its type.

I am leaving mitarbeiterId ?? (object)DBNull.Value as it is. The null-coalescing operator is not target-typed, so that cast is still required. After removing the cast, the using for System.Data.Common can go if nothing else in the file needs it. The existing tests should keep passing. They should confirm that MySQL still receives the instance id as a "D"-formatted string with DbType.String, and SQL Server a Guid with DbType.Guid. They should also confirm that blank strings become DBNull.Value.